When a new sheet is made from a recipe, the Process_add_Search chooser that Recipe_add opens is never disposed. It is simply dropped, and whenever the finalizer gets to it, it tears the window down. The tests do not catch this either way. The Ui helper keeps every window it has seen, so chosen windows never become garbage and no finalizer runs while a test is going. I want the chooser disposed as soon as its choice has been read. I also want the sheet-form test to prove that, and to prove that the list form still searches after the let-go windows have been collected, as it would in the running program.

Today Recipe_add creates a Process_add_Search and calls ShowDialog. On Cancel it closes itself. Otherwise it reads ReturnProcID into SrcProcid later, but it never disposes the form. A form shown with ShowDialog is not disposed on close, so the chooser stays undisposed until the finalizer handles it. That disposal happens at an arbitrary moment and on the finalizer thread, which is a poor place to tear down a window. The fix is to wrap the chooser in a Using block and read ReturnProcID inside it, before disposal. That way both the cancel exit and the normal path dispose it. I considered calling Dispose explicitly after the read, but that would have to be repeated on the early Exit Sub, and Using covers both paths.

The test side matters as much. The Ui module's seen collection holds every window the answer helper has matched, so nothing ever becomes garbage during a test and finalizer-driven problems stay hidden. When the outermost Answer finishes, that is, when pending is empty, I clear seen so closed windows are released as they would be in the program. Nested answers still keep their entries while an outer one is in progress.

In NewSheetsAreMadeFromARecipeOrARecentSheetWithTheNextNumber I hook Disposed on each chooser and count the calls. After the first sheet the count should be exactly 1, and after the repair sheet made through btn_add2 it should be 2. This pins down that the chooser is disposed deterministically, which the Using change in Recipe_add provides. I should still check that the btn_add2 route also disposes its chooser. After each step I force GC.Collect, WaitForPendingFinalizers and Collect again, then click btn_search on the list. If any released window's finalizer broke shared state, that search would fail. I put this in a small shared helper so the two call sites stay identical.